The method for getting secondary-structure beam info, GetBeamRebarInfoSecond, returns null today. It should read the beam annotations from each CAD import in the active document, using the beam annotation layers the user has already saved. It should return one table row per matched beam.

Right now SaveCadBeamRebarLayerNameIntoFile reads the saved layer list inline. If CadBeamRebarLayerFile exists, it deserializes the list and falls back to empty on null. Otherwise it starts empty. It then unions in the new names and writes the result back. GetBeamRebarInfoSecond now has to read those same saved layers without writing anything. So I'm pulling the read out into a public ReadCadBeamRebarLayerNames that returns an empty list when there is no file. The save method then calls it before doing the union, so the load logic stays in one place. Save behaves the same: layerNames is still null-guarded and duplicates are still merged by Union.

On the caller's side, the saved layers drive XcInitBeamFirst.ReadBeamMarks for each ImportInstance. That needs XcclsCADBeamRebarInfo to become public. A test should check three things: with no file, the read gives an empty list; after a save, the read returns the merged names; and saving twice with overlapping names does not create duplicates.